The diagnostics code is cluttered with needless noise: throwaway temporaries that exist only to be thrown, redundant casts, and names like `tmp` or `Trace2` that don't say what they hold or call. Tidy these up so the code reads plainly, without changing any behaviour callers rely on.

In GetMemoryInfo and GetDiskInfo, the catch block builds a `System.Exception` into a local `convertEx` and then throws that local on the next line. The local adds nothing, so I'll throw the new Exception directly. The message prefix and the appended `ex.ToString()` stay exactly as they are. I also keep the existing decision not to attach the original as InnerException, because the comment documents that contract and callers may parse the message text.

The same cleanup goes through the neighbouring files. The P/Invoke `Trace2` is renamed to match its `AdaptTrace` entry point, the redundant `(object)` casts on `CreateInstance` and `(FPLog)null` go, and `tmp` becomes `stackTrace`. For the null event sender, I need to make sure the handler delegate's signature still lets a bare null resolve. Nothing new needs testing. A test should still check that a failure in either method produces an Exception whose message starts with the method-specific prefix, contains the inner exception text, and has a null InnerException.